The script test suite has grown into many small tests that each start the interpreter, build a script and check behaviour that the broader tests already cover in part. Argument binding, switch matching, file inclusion and node merging each have a separate test that repeats the setup. Every failure check also spells out the same "exit code is 1 and the output contains this message" pair by hand. I want the overlapping tests folded into the broad ones, with coverage kept, and one shared way to assert that a script fails with a given message. That keeps the suite shorter, faster and easier to extend.

Right now FunctionTests has a broad test that runs a Main with a plain $first and a params $rest, and it prints $rest directly, so with arguments "a" and "b" it checks "first=a rest=b". A separate ArgumentsBindDefaultsParamsAndRequiredOnes test then starts the interpreter again only to cover required arguments, defaults and params counting. ControlFlowRunsFromTheStart already has a switch on $mode with "x" and "y" cases, and a separate SwitchRunsEveryMatchingCase test repeats a literal switch and adds a condition case and type-pattern cases. Each failure check writes out Run, Assert.Equal(1, exitCode) and Assert.Contains.

The cause is plain duplication. Each of these scripts costs a full interpreter run, and the narrow tests mostly repeat setup the broad ones already have. I fold what each narrow test adds into its broad neighbour. Main takes required $first, which covers the required binding on the success path. The call passes "a", "b", "c" and prints list.count($rest), so the test expects "first=a rest=2". That checks that params gathers everything after the first argument as a list and does not just print one value. Greet() against Greet("you") already covers a default and an explicit value, so the Pair function adds nothing. The missing-required message is already checked in the failure test.

For the switch, I add a `when ($value != "z")` case to the existing $mode switch. Running with "y" then shows that more than one case fires: "mode y" and "condition" both appear and "mode x" does not. The existing mode x and mode y assertions already cover the literal-a versus literal-b checks. The Shape, Circle and Shapes definitions go at the top of the control-flow script, with a foreach and switch over Shapes\*. The assertions stay the same: Sun matches both #Circle and #Shape, and Blob matches only #Shape. A comment says that every matching case runs, since that is the point of those asserts.

I could give each merged case a small helper of its own instead. But the repeated setup is the script run itself, so merging the scripts saves more. For failures I use a shared ScriptRunner.AssertFails(script, message) that asserts exit code 1 and the message, and returns the output. Returning the output matters because BuiltInTests still checks that "not reached" is absent, and ModelTests still checks "script.gen(1,". CheckedMistakesGiveTheirMessageAndExitCodeOne becomes three AssertFails calls. The same pattern goes through QueryTests' private AssertFails, StartTests, InputOutputTests and ModelTests. There the once-loading and wildcard checks fold into the file-reading test, and the merge, tag and alias checks fold into the main model test, each with its expected output extended.

One edge case I give up: the old Count(1) showed that params binds an empty list when nothing follows, and the new call always passes extra arguments. I accept that, or I keep a zero-count call in Main if it stays cheap. The literal strings have to line up exactly. The "condition" text must not appear anywhere else in the control-flow script, or the Contains check proves nothing. The shape lines print `$s\name + " circle"`, so the expected strings are "Sun circle" and so on.

The tests must pin down several things. Main receives "a", "b", "c" and outputs "first=a rest=2". Every matching switch case runs, including the condition case next to the literal match. Type patterns match through inheritance and never run backwards. Each checked mistake still exits with code 1 and still shows its message, including line and column where the old asserts had them. I also check that none of the merged scripts breaks an assertion that was already there, such as "caller sees 2" or "after box []".